The completion path that reports a register read or write result wraps each callback in a local delegate before running it. That needless indirection hides the plain call, allocates for nothing, and makes the dispatch harder to read. Callers should see exactly the same callbacks, arguments and ordering.

Right now, when a request completes, the code checks getResult first and then setResult. For whichever one is set, it declares a local Action as null and tests it for null, which always passes. It then builds a lambda that calls the callback with ret, regAddr and buf (or just ret) and invokes that lambda at once. The null check can never fail, and the delegate adds nothing but a closure allocation and a layer that makes the code harder to follow. Calling getResult(ret, regAddr, buf) or setResult(ret) directly gives the same result on the same thread and in the same order.

I'm keeping the priority of the read callback over the write callback as it is. I'm also keeping the clearing that comes after the callback, so a request made from inside a callback still sees the channel as busy and gets "Wait". Exceptions thrown by a callback reach the caller just as they did through Invoke. A test should check that each callback gets its expected arguments, that only one of them fires, and that re-entrant requests still get "Wait".